Clean up readability in the profile panel view model's pot-opening and gift-received handlers. A local is named with a leading underscore, as if it were a field. The pot-type comparison casts both sides to int for no reason. An unused sender local sits in the gift handler. None of this changes behaviour, but it makes the code harder to read and maintain.

In ProfilePanelViewModel, the pot-break handler computes `_potId` from `potBreakData.PotType`. It casts both sides to int before comparing against `OKConstants.PotType.L1` and `L2`, mapping them to 5 and 6 and anything else to 7. It then passes that id to `FindItem` to decrement the opened pot. The underscore prefix reads like a field name, and the casts are probably unnecessary: the enum-to-int round trip suggests `PotType` is already of the enum type, though I should confirm that before dropping them. I'll rename the local to `potId`, compare the enum values directly, and update the one later use in `FindItem`. In the gift handler, `Profile sender = gift.Sender` is never read, so it can go.

The mapping itself stays exactly as it is, including the fallback to 7 for any other type, so it still matches what the comment says about GetPotIdForType. A test should pin the L1 → 5, L2 → 6 and other → 7 mapping, plus the gift count incrementing by one when `isMe && AmIOnTop()`. The same kind of renaming and unused-sender removal is happening in the companion handler file, so the two stay consistent.